The video capture helper leaks resources and misbehaves in failure and retry paths. When startup fails while the object is being built, the half-opened capture graph and image resources are never released. Disposing the object leaves it subscribed to the host form's activation event. A retry on first activation can stack a second graph on the first. The capture object should clean up fully in every path.

Right now the constructor calls StartupVideo on the device moniker and, if that succeeds, clears firstActive and calls OnCaptureDone. If StartupVideo or OnCaptureDone throws, the caller never gets a reference, so nobody can call Dispose and the COM interfaces stay open. I'll wrap that block so any exception runs Dispose and is then rethrown. The caller still sees the original error. Dispose itself only calls CloseInterfaces and frees m_pImage. It never detaches MainForm_Activated from m_fViewForm, so a disposed object can still be reached through the form's Activated event. I'll unsubscribe there, guarding against a null form because Dispose can now run from a constructor that failed early.

In MainForm_Activated, the fallback calls StartupVideo again on the first device without tearing down what the earlier attempt left behind. I'll call CloseInterfaces first. That method probably also clears capDevices, so I'll set the list aside beforehand and restore it afterwards, then index into it. This needs checking against CloseInterfaces. Tests should cover three things: a startup that throws releases interfaces, Activated no longer reaches a disposed instance, and a retry doesn't leave a second graph running.